Updating a termbase definition picks which part of the wizard XML goes to the termbase connector with its own logic, separate from the logic used when a termbase is created. The two paths can drift and send the server different schemas. Updating should hand the connector the schema exactly as creation does.

Right now UpdateTermbaseDefinition selects "Schema/Schema" under the document element itself. If that node is missing, as in a conversion-wizard definition with an empty Schema, it falls back to the whole document element's OuterXml. It then passes the result to TermbaseConnector.UpdateDefinition and stores the full InnerXml in the catalog. The Termbases class already has GetDefinitionFromObject, and its comment describes the same rule: only the nested Schema/Schema goes to the server, and a definition without it is passed whole. That method is private and an instance member, and the update path repeats the rule instead of calling it. I make it internal static and call it here with the out parameter. Both paths then share one rule, and any later fix to it applies to both.

The catalog still gets the whole wizard XML through SetTBDefinition, and the name and description call comes before the schema update as it does now. Tests should cover two cases. For a definition with a nested Schema/Schema, the connector should receive only that node's XML. For a conversion-wizard definition with an empty Schema, the connector should receive the same text creation would send.